Export tasks are judged equal whenever their hash codes match, so two different tasks whose hashes happen to collide count as the same task. For example, person 3 created and person 2 updated are treated as one. Equality should depend on the tasks' actual values, so that distinct tasks are never merged.

Right now the base ExportTask's typed Equals compares GetHashCode() values. Equals(object) passes anything that is not an ExportTask through as null, which compares unequal. The base hash comes only from Mode, so tasks of any concrete type with the same mode and a matching hash count as equal. Subclasses such as ExportTaskPerson and ExportTaskControlPoint also compare hashes. A hash is lossy, so collisions are unavoidable. A better hash would only make collisions rarer, so the fix is to compare real fields.

I'll make the typed Equals delegate to the virtual Equals(object). The base Equals(object) then requires an ExportTask of the same runtime type and an equal Mode. Each subclass overrides it and compares the fields its GetHashCode reads; most call base.Equals first, but ExportTaskPerson and ExportTaskControlPoint compare OID and Mode directly. Because the base checks the runtime type first, the subclass casts cannot fail, and a null argument fails the type test. The base Equals(object) no longer calls the typed overload, so the two cannot recurse into each other. Tests should pin down that known colliding pairs are unequal: transaction registrations, person tasks and Nortec tags.